Two string-taking constructors, `FieldBase(string)` and `Retail(string)`, build their `ObjectWriter` by passing an explicit `null` as a third argument. They should use the two-argument form of that constructor instead. Their byte output must stay exactly as it is today, so record data built from strings does not change.

Both constructors create an `ObjectWriter` with `ProjectionMode.BitwiseOrRole`, the input string and a trailing `null`. They then size a byte array from `OpenReadAsync()`. `FieldBase` allocates exactly that size and fills it through `ReadCustomMod(StateField, 0, true)`. `Retail` allocates the size plus 4 inside `checked` and writes through `BuildKey(data, 4)`, leaving four leading bytes for the header. The `null` adds nothing at either site. The calls should use the two-argument `ObjectWriter` constructor, probably because the third parameter is going away or has become optional.

The risk is behavioural, not syntactic. I still need to confirm that the two-argument constructor treats the missing argument exactly as `null` was treated. I also need to check any other `ObjectWriter` call sites that still pass a third argument. A test should construct both types from ordinary strings and from an empty string. It should assert that the produced arrays are unchanged, including the 4-byte offset in `Retail`.